When the debentures transfer screen is reopened, the Yes/No options saved earlier for that year and form are not restored. Because of that, the right sheet is not picked again and the saved row is not shown. Reopening should bring back the saved answers, so the sheet and its data reappear as saved.

The test already saves a row, checks the data table (`saved.Rows(0)("FlagN1")` equals 2023) and closes the form. It then reopens through `OpenDebentures()` and reads `AxSpreadsheet1.ActiveSheet`. That helper hides the real flow. The answers under Generalinfo_Multi_Option were probably never loaded on reopen, so nothing stored in GeneralInformationNewTbl restored the radio buttons that decide which sheet is active. The fix on the data side is to load those rows during the FormMGT7_DALC dataset build. The rows are filtered by MCAFyear and Flagc1, skip empty Data, and alias ElementName to DataField_Name so the screen can read them by the column name it already uses.

In the test I drive reopening the way a user would. I create `DebenturesTransfer`, call `Sendoption()` and then `Open(g)`. I assert that `rb_dettailsbeingNO` and `rb_SeparateNO` come back checked before I check D25 and L25. That pins down that the saved answers pick the sheet, and not a default.